The data-access classes, including the alerts class, still wrap and rethrow database errors through the old `VSTLError` helper, which carries the earlier product branding. The error-wrapping helper is now called `LANVOVEXError`, and every data class should report failures through it under that name. The rest of the error handling should stay as it is. Each method should still pass the same method label and module name, the same flag, and rethrow from the same catch blocks. This keeps error reporting consistent with the current product name across all modules, with no change to how failures reach callers.

Every public method in `dAlerts` follows one pattern. The method does its work inside a Try, and the Catch block throws whatever `VSTLError(ex, "<method>", <module>, True)` returns. The module is usually `gModuleName`. The auto-number helper passes "DataCommon" instead. Some methods also have Finally blocks that release tables or clear local references. Those blocks run regardless of which helper builds the exception, so they stay as they are. The only reason for this change is the branding in the helper's name. The behaviour is not the problem.

I treat this as a straight rename at each call site. Every argument stays exactly the same: the exception, the method label string, the module argument, and the trailing `True`. That keeps the error text and logging that callers and support staff see identical apart from whatever the helper itself produces. I considered keeping `VSTLError` as a thin alias that forwards to the new helper, which would avoid touching dozens of files. I decided against it because it leaves the old name in the code and invites new call sites to use it.

The same edit applies to the other data classes that share this pattern, such as `dChequeBookRequest`, `dLCMaster` and `dReceiptPayment`. One of those throws from inside a nested Try, after a transaction rollback and before a Finally that closes the connection. There the call still has to stay exactly in the same place, so the rollback happens first. I still need to confirm that `LANVOVEXError` is defined in the shared common module with the same parameter list and an Exception return type. Otherwise `Throw` will not compile. I also need to search the whole solution for any remaining `VSTLError` references, including business-layer and UI code. Then I can decide whether the old definition can go or has to stay for a while.

A build is the main check, because a missed or mistyped name fails to compile. Beyond that, a test should force a failure in one of these methods, for example `GetPendingAlerts` with a broken query or connection. It should assert that the exception still propagates out of the method. It should also assert that the exception produced by the renamed helper still carries the same method label and module name as before, and that the Finally cleanup still runs.